The file scanner tests cover TrID extension detection but do not check how a scanned file's owner and MIME type are reported. Add coverage showing that the owner comes back as machine\user for a real file, that text and PNG content are typed correctly, and that a missing file yields the documented fallback values.

The sample helper writes test content with Encoding.ASCII. That works for plain text but fails for binary signatures. A PNG header begins with byte 0x89 and also carries other bytes that must survive unchanged. ASCII replaces anything above 0x7F with '?', so the file on disk would not look like a PNG and MIME sniffing would fail. I switch the helper to code page 28591 (Latin-1), which maps each char 0–255 straight to the same byte. The existing ASCII-only samples produce the same bytes as before, so the older tests are unaffected. I should check that code page 28591 is available on the test runtime, since some runtimes need an encoding provider registered.

The new test writes a small text file and a PNG-signature file, and uses a path that does not exist. It checks that getFileOwnerWMI returns Environment.MachineName plus a backslash plus Environment.UserName for a file the test itself created. It checks that getMIMEType gives "text/plain" and "image/png" for the two files. For the missing path it expects the fallbacks "application/unknown" and "None (Scan Error)". The PNG bytes include an IHDR chunk, in case detection looks past the signature.